The three polylines in the DrawMethod_SS_Y_NHL drawing code pair their points with a bulge array whose size is hardcoded to 11. If a point list is longer, the extra vertices are silently dropped. If one is shorter, the count no longer matches. Each polyline should get one zero bulge per point, whatever the point count.

Each of Pts_1, Pts_2 and Pts_3 is zipped with a fresh double array of length 11 before the tuples are fed to AddVertex. Zip stops at the shorter sequence. So if a point array grows past 11 entries, the trailing vertices never reach the polyline and the shape comes out truncated with no error. A shorter point array works, but only by accident. The bulges are all zero anyway, so the array only exists to give Zip something of matching length.

I'm sizing each bulge array from its own point array's Length. That is the smallest fix and keeps the existing Zip-and-foreach pattern in all three blocks. Looping over the points and passing 0 directly would also work, but it would be a larger restyle of code that otherwise behaves correctly. Other spots in the project may use the same literal and probably deserve a look. A test should check that the vertex count of each polyline equals its point count, including a case with more than 11 points.